The monster screen's test suite does not yet cover the party editing flow or the rebirth and monster list entry points. Nothing checks that editing the first party, taking out its fourth monster and pressing proceed saves the party and closes the edit. Nothing checks that the rebirth top can be reached from a monster's upgrade view after the tutorial messages, or that the monster list opens a monster's information. These paths matter to players, and regressions in them could slip through unnoticed. Tests for both flows are wanted on a fresh install.

The test class already drives the monster tab through scripted taps with TestScene.Tap, building on a MonsterTab prefix, and checks the resulting modal through UIManager.GetTopModal(). Each test runs on a MatchingTests.NewInstall game. The existing tests cover draw-shop and level-up flows, for example the mana level-up one. They do not cover the party edit saving a party, or reaching the rebirth screen. I want two new facts that use the same scaffolding, so the flows read like the ones already there.

The first test taps MonsterParty1/EditButton_Small, then the fifth icon in the first row of the edit list, then WindowMonsterPartyEdit/Proceed. The edit list shows the party's four monsters first. I need to confirm that index 4 on DRVRow0 is the fourth party member (104), probably after a leading element such as a remove or empty cell. Proceed sends MONSTER_SET_PARTY_ALL. After that the edit should be gone, so the top modal is null. The test should also read back masterDataManager.Instance.userMonster.getMonsterPartyData(1), which should keep 103 in slot 3 and leave slot 4 empty. Comparing both slots as a tuple pins the removal without over-specifying the other slots.

The second test first opens Party/List and taps the third icon. It asserts that a ModalMonsterInformation is on top. It then backs out, hides the list and taps party slot 2 to open 103's camp or upgrade view. Monster 1003's next form 1005 is a rebirth, but the rebirth button only appears after the tutorial overlay's two TabS messages are dismissed, so the script taps those first. Tapping Upgrade/RebirthInfo should make ScreenRebirthTop the active screen. On the first visit the how-to opens as a ModalWebWindow, which the test checks as the top modal.

The edge cases are the tutorial gating and the first-visit how-to. Both depend on the fresh-install state, which NewInstall provides. Neither test needs production code changes. If either fails, the icon indices or the tutorial tap count are what I would check first.